The system architecture module has redundant casts: `as INotifyPropertyChanged` on an `ITarget` in the target model, and similar casts in the view models. They add noise, trigger redundant-cast warnings and suggest a conversion might fail when it can't. They should go, with behaviour unchanged.

`TargetModel` converts its `ITarget` with `as INotifyPropertyChanged` before checking for null and subscribing. In `Dispose` it casts `_targetInfo` again to unsubscribe `Target_PropertyChanged`. The plain assignment I intend only compiles if `ITarget` already is an `INotifyPropertyChanged`. In that case the `as` is just an upcast: `model` is null exactly when `targetInfo` is null. So I keep the null check and drop the cast. Unsubscribing in `Dispose` stays guarded by the `_targetInfo != null` test, and clearing the field afterwards still turns a second dispose into a no-op. I'm not removing the null check too, since callers may still pass null.

The view models get the same cleanup. `properties` is already usable as `IPropertyCollectionCore` for `CommonHelper.PropertiesDescendantsAndSelf`, and `conditionImpactedlist` already has its declared type. Tests should check three things: a null target constructs without error, property changes still propagate, and disposing twice is harmless.